Project families built into view models show no tags, even when tags are stored on the family. The tag lookup finishes after the view model is created, so the list shows an empty tag set. The stored tags should appear on each family's view model once they are read.

Right now the method creates a FamilyObject, starts a Task.Run that awaits _familyManagementService.GetTags and sets FamilyObject.Tags, and then returns ToFamilyViewModel(FamilyObject) straight away. The task is not awaited. The existing comment says the view model copies family.Tags at construction, so it takes whatever is there at that moment, usually nothing. Only the tag search sees the tags later, because it reads FamilyObject.Tags. Awaiting the lookup here would block the caller. That caller is probably running on Revit's thread during a document event, and the lookup may itself need that context, so blocking could stall or deadlock.

Instead I keep the task, build the view model, and attach a ContinueWith limited to OnlyOnRanToCompletion. The continuation sets viewModel.Tags to a new ObservableCollection built from FamilyObject.Tags. A failed lookup then leaves the tags empty rather than throwing. The continuation runs on a pool thread, so whether the view model raises its change notification safely there still needs a look. A test should store a tag on a project family, build the list inside the Revit context, poll until the tags arrive, and assert they match.